League ids are written as bare numbers across the game code. 44 (the NBA) and 71 (NCAA) are compared directly in menus, simulation, trades and roster checks. That makes intent unclear and changes risky. Each id should live in one named place that every check refers to.

In this file the team-loading path calls BouttonsHaut.ActiverMenusSelonEquipe with LigueJoueur == 44 as its first argument, and the comment there only says "League 44" without saying what the league is. The same literal 44 turns up in another form's menu activation, in the trade info sent through Championnats_SVC.envoyerInformationLigue, in the form that hides grid_contenu, in the match simulation, in the league info text and in the EU/USA player-count checks. The simulation code also compares against 71 for NCAA. The numbers carry meaning but have no name, so a reader has to guess.

I'll put the ids as constants in a CONSTANTES.Championnats namespace, ID_NBA and ID_NCAA on Championnats_CONSTANTES. Each affected file gets a using directive and has its literal swapped for the constant. I'm choosing this over scattered local consts so every file shares one source. The values stay 44 and 71, so behaviour is unchanged. A test should confirm that menu enabling still depends on whether LigueJoueur equals the NBA id.